On the wind/rain sensor's logic tab, clicking a logic row does not reliably show that row's saved settings. If logic 2 is saved with a 5 s delay and logic 3 with 7 s, clicking back to either row should show 5 and 7 again. Right now the display fails partway, before the delays are filled in, so users cannot review or edit each logic's own values.

When a row in dgvLogic is clicked, dgvLogic_CellClick loads that logic's settings into the controls, and one of them is the linked logic number combo, cbLogicNum. That combo is a DropDownList, but the designer gives it no items. Setting its selection to the row's stored number therefore throws before the code reaches truetime and the other delay fields, so the delays shown are never the row's own. The fix I prefer is to fill cbLogicNum in the designer with "1" through "24". I could instead guard the assignment in the click handler, but then the linked number still could not be picked or shown, so filling the combo fixes the actual cause. I should still check that 24 matches the number of logic rows the form handles.

The test opens the Wind form on tabPage4 and clicks rows 1 and 2. It sets the CurrentCell and invokes dgvLogic_CellClick directly, because the grid event does not fire without a real click. On each row it sets truetime to 2·row+3 and calls btnSave3_Click. Then it clicks each row again and asserts "5" and "7". This checks two things: that a click no longer throws, and that each row's delay is kept separately rather than the last value saved leaking into the other row.